Several handler and field names in the on-screen keyboard code are misleading. FormMain wires the two keyboard forms' mode-switch events to handlers named uc屏幕键盘1/uc屏幕键盘2. Keyboard 1's Load handler is called Uc屏幕键盘2_Load. A delegate field is called just b, and a timer handler carries a stray _1 suffix. The names should match the forms they belong to, so readers stop mixing up the two keyboards. Behaviour must not change.

In FormMain's constructor, the OnModeSwitchClick events of Form屏幕键盘1 and Form屏幕键盘2 are subscribed to methods still prefixed "uc", as if the keyboards were user controls. The handler for keyboard 1 calls loadKeyboard after saving the docked-mode choice, and the handler for keyboard 2 sets Settings.Default.DockMode to false. Neither name says it belongs to a form. Inside Form屏幕键盘1, the Load handler is named Uc屏幕键盘2_Load. That is doubly wrong, because it belongs to keyboard 1. The backing delegate for OnModeSwitchClick is the opaque field b. I'm renaming the handlers to Form屏幕键盘1_OnModeSwitchClick and Form屏幕键盘2_OnModeSwitchClick, and Load to Form屏幕键盘N_Load. I'm also renaming b to modeSwitchClick, and timer1TopMost_Tick_1 to timer1TopMost_Tick.

The rename is purely mechanical, but event wiring in designer files refers to these names by string-free delegate construction. Every site must therefore change together: the this.Load += and Tick += lines in the designer code, the event add and remove accessors, and the invoke in the mode-switch click. I still need to check keyboard 1's designer file for its own Load wiring. I'll rely on the compiler to catch any missed reference. A smoke check that toggling docked or floating mode still reloads the keyboard is enough to test it.